The test helper that builds fake Revit files always starts BasicFileInfo with the format text, so no test covers a file whose year follows a binary header. Real files carry such headers, often of odd length. Tests need a way to build those files, so the upgrader is shown to find the format year whatever the header's length.

Today MakeRevitFile creates a compound file with a single BasicFileInfo stream. It writes the UTF-16 text "Worksharing: Not enabled" followed by "Format: <year>" starting at offset zero. Every fake file therefore has its text aligned on an even byte boundary. A reader that decodes the whole stream as Unicode from the start works on these files, even though it would likely misread a real file where the text follows some leading bytes. That gap is probably where the upgrader's year detection could fail without any test noticing.

I'm adding an optional HeaderLength parameter that defaults to 0. When it is set, the helper writes that many zero bytes before the text. The default keeps the existing callers and their output unchanged. Zero-filled padding is enough, because what matters is the offset, and especially an odd one such as 3, which breaks 2-byte alignment. The new CFUpgrader test uses a length of 3. It should check that the ticked file comes out under the running year and that the unticked one is left alone. The year-reading code itself probably still needs a look.